Every web test class in Rallatro.Web.Tests carries its own identical private helper that creates a Browser for the shared site and signs in with a login that doubles as the password. There are at least six copies, covering measure points, nodes, incidents, graphs, device events and settings. They are easy to let drift, and each new test class has to copy the helper again. Signing in as a given account should be something the shared site fixture offers once. Every test class should use that one entry point.

Right now each test class keeps a private SignedIn(string login) method. It does the same three steps everywhere: build a new Browser(site), call browser.SignIn(login, login), and return the browser. The tests use it in two ways. Some hold one signed-in browser across several requests. Others chain it inline, for example SignedIn("operator").Get(ListUrl).Html, to check what a second account sees. The copies are identical, so nothing is wrong today. The cost is duplication, plus the chance that one copy changes its credentials or setup while the others don't.

The site object is already injected into every class through the constructor, and each class stores it. That makes it the natural home for the helper. I'll put a SignedIn method on the site fixture type, or an extension on it, which still needs to be located and edited. Each call then becomes site.SignedIn(...), and the private copies go away. A shared base test class would also work, but these classes already share the fixture and not a base type, and this keeps their inheritance as it is. The helper has to keep returning a fresh Browser on every call. Tests such as NavigationRights_FollowTheAccount sign in as "admin" and "operator" in the same method and depend on those browsers having separate cookies.

Nothing in the tests' behaviour should change. Each test still signs in with the login as the password and asserts the same pages, rights and redirects. The current suite is enough to check this: if it builds and the tests pass unchanged, with all the other test classes converted too, the refactor is complete.